When the designers set an NStandardCombo to owner-drawn, its items appear blank: neither the box nor the drop-down list shows any text, and the chosen item gets no highlight. Owner-drawn combos should show each item's text, highlighted when chosen, just as a normal ComboBox does.

With DrawMode set to OwnerDrawFixed, the ComboBox paints nothing itself and leaves each item to OnDrawItem. NStandardCombo has no override, so unless a form hooks DrawItem, items are left empty. I mean to override OnDrawItem so that it draws the background, then the item's text (through GetItemText, so display members are respected) in e.ForeColor and e.Font at the item bounds, then the focus rectangle. That gives the highlighted look, because DrawBackground and ForeColor already reflect the selected state. An index of -1 can come through for an empty box, so the text step is skipped then. Afterwards I still call base.OnDrawItem so any DrawItem handler paints on top.

Subclasses such as NStandardColorCombo draw their own items. A virtual hook would be one option, but checking that the exact type is NStandardCombo keeps the change local and leaves derived drawing untouched. A test should show an owner-drawn DropDownList combo, bind it, select a value, and check that the box's bitmap has text pixels differing from the background.